When an element contains several adjacent text or CDATA nodes, the cleanup leaves some of them behind after a single call, so stale text stays in the element. Every non-retained text-like child should be removed in one pass, so updates produce clean content.

The cleanup loop iterates `element.ChildNodes` directly and calls `node.ParentNode.RemoveChild(node)` on each `XmlText` that is not the retained node. There is also a branch for `XmlCDataSection`, which probably removes in the same way. `ChildNodes` is a live list, so removing the current child ends the enumeration before the siblings that follow it. With two adjacent text-like nodes, the second survives. The existing comment already admits this. I want the loop to walk a snapshot instead. `Cast<XmlNode>().ToList()` is the smallest fix, and the only other change it needs is `System.Linq`. Iterating backwards by index would also work, but it means rewriting the loop body and makes the retained-node skip harder to follow.

A test should build an element with three or more consecutive text and CDATA children plus the retained node. After one call, it should check that only the retained node is left, with its content updated. It should also check that non-text children are left untouched.